The playback view's ribbon commands have no tests covering them. These are zoom to maximum and minimum, zoom in and out, snap to timeline, the metadata and compilation panel toggles, export and clear selection, refresh, home, and listen again. Each has rules a user depends on. Zoom moves in steps between twelve minutes and six hours. The snap choice is remembered in settings. Export needs a selection of at least a second. Home jumps to today, a minute before now. Listen Again passes the log and the selection to the external program. I want tests that pin all of these down so later changes can't quietly break the ribbon.

The playback view tests already use a shared fixture, mLog. It makes views on the UI thread through OnUi, creates them with NewView, and opens a log with OpenAsync. The bitmap-column tests build on it too. The ribbon's commands on the view model, such as ZoomMaximumCommand, SnapCommand, ExportSelectionCommand and ListenAgainCommand, have no tests. I want one test per group of related behaviour, each written as a user would describe it, and most checking CanExecute as well as the effect. A small shared helper Can that calls CanExecute(Nothing) keeps those checks readable.

For zoom, the width is ViewportEnd minus ViewportStart. Maximum zoom should give twelve minutes and minimum should give six hours. At either limit its own command should be disabled. One step out from twelve minutes should reach an hour, and one step in from six hours should reach five. Zoom In and Out run through the main window, not through view commands, so the test calls view.ZoomIn and ZoomOut directly. I'll note that in the doc comment.

For snap, the settings value may be left over from an earlier run. So I first set SnapEnabled from MySettings.Default.SnapToTimeline and expect the toggle to flip both the view and the setting. The panel toggles are simple: one metadata toggle turns the panel on, and two compilation toggles leave it off.

For selection, half a second is too short to export, but it still counts as a selection, so Clear must be available. Moving EndTimeSpan to half past nine has to enable Export. That also checks that CanExecute is re-evaluated when the selection changes. I count OnExportSelection raises rather than checking a file. After clearing, HasSelection is false and Clear is disabled again.

Refresh should be disabled until a log is open. After that it should raise ViewportChanged exactly once. For Home, I first move CurrentDay to the day before so the jump can be seen. Then I check that Home lands on Date.Today with the cursor about a minute before Now. I give it a range of 59 to 65 seconds so a slow machine doesn't cause a flaky failure.

Listen Again is the awkward one. It launches MLListenAgain5.exe from a ListenAgain folder next to the assembly, which is the same folder another program's launcher uses. The tests run where a shell script can act as the executable after chmod. So I write a script that echoes its arguments into a file, then poll for that file for up to ten seconds outside the UI call. The arguments are /PB plus /FILENAME= pointing at an XML request. The test checks logSource against ConnectionString, along with logId, logName, and start and end dates of nine and half past nine on the log's day. I delete the folder and the request file afterwards. This relies on the fixture exposing ConnectionString, LogId, Name and Day, which still needs checking. It also assumes the view builds the command line in exactly that form, which I should confirm in the launcher code.